Tapping a place in the list that has no stored coordinates freezes the screen while its location is looked up, because the lookup runs in the tap handler. The place should be located without blocking, and its marker should show on the map once found, with the place marked selected; if it cannot be found, the user still sees "Posicion no encotrada". Two related problems should also go away: the ad animation's end logic sometimes runs more than once, and markers drawn for a route can point to the wrong list entry.

In the list item click handler, when the chosen place has no coordinates, the code creates a BuscadorLocalizacion and calls obtenerLatLng on the UI thread. That call probably goes out to a geocoding service, so the interface freezes until it returns. It then either saves the result with guardarLatLng or shows a toast, and in both cases sets buscado. I want the lookup, and saving the result, on a background Thread, and the UI work back on the UI thread through RunOnUiThread. On success that work sets Seleccionado on the place and places its marker with colocarMarker. I need to check that an overload taking the place, a null and a position exists and does what I expect. I capture e.Position and the Lugar into locals before starting the thread, so the callback does not depend on the event args or on the list index later. Because the result arrives later, I set buscado to (0,0) right away. The check after this branch then skips its coordinate-dependent work for this case, and the callback handles the marker instead. If the activity is gone when the callback runs, RunOnUiThread may still touch stale views, and I should keep that in mind.

Animation_AnimationEnd never detaches itself from animacion.AnimationEnd. If the handler is attached again each time an ad is shown, it fires several times per animation and runs modificarRegistroAnuncio repeatedly. Unsubscribing at the top of the handler makes each subscription fire only once.

In the route-building loop, colocarMarker receives the loop counter i. That counter probably indexes a different collection than listaLugares, so markers get linked to the wrong place. Using listaLugares.IndexOf(lugarEle) ties each marker to the place's actual position. IndexOf returns -1 if the object is not in the list, and it probably matches on reference, so I should confirm lugarEle comes from listaLugares. Tests should check that a click on an unlocated place returns at once, that a marker and the selection appear after lookup, that the toast shows on failure, and that the ad record is updated once per animation.